Splitting a vertical member at floor levels goes wrong when its two end floors lie on opposite sides of ground level, or when the first end is the upper floor. Floor numbers skip 0, so the count of intermediate floors comes out one too high, and a floor 0 that does not exist gets looked up. Members should get exactly one node at each intermediate floor, in either direction and across ground level.

Right now `floorCount` is the absolute difference of the two `floorKeys` `Value`s, and the loop fetches `floorKeys[0].Value + i` for each intermediate floor. That treats floor values as consecutive integers, but they jump from -1 to 1. For a member from -1 to 2 the count comes out as 3 instead of 2, and the loop asks `GetFloor` for floor 0. The loop also only ever adds `i`, so when `floorKeys[0]` is the higher floor it walks away from the other end and cuts at floors the member never reaches.

I count in storey key space through `GetKeyInt()`. It is probably contiguous across ground level, so the difference gives the real number of floor boundaries. I step by -i or +i depending on which end `Value` is larger. Each key is then turned back into a floor value before it goes to `GetFloor`: a key above 100 maps to key minus 100, and any other key maps to key minus 101. That inverse has to match what `GetKeyInt` really does, so I still need to check it. Tests should cover members from -1 to 2 and from 2 to -1, checking both the number of nodes and their elevations. They should also cover a member entirely above ground, to show that case still gives the same cuts.